A school has two kinds of accounts: a shared one used by staff and a single unique one for the school. Login should accept only the unique account. The shared account should be turned away on the login screen with a clear message, and it should never fetch school data. The unique account should load the school's levels, courses and students, be saved as the logged-in school user, and open the Main scene.

The test I'm writing sets up two schools on the fake server with MakeSchool. The shared account gets role "user" and a single student, Tomas, in course K-A. The unique account gets role "coordinator" in course K-B with Tomas and Sofia. The login flow probably doesn't tell these roles apart yet, or it doesn't pull the school's structure after authenticating. I want the check to happen right after login succeeds and before any "GET /school/levels" request. A rejected account should then stay on the Login scene with LOGED_USER at 0, and textbarMsg should show the localized "ui_msg_school_unique_account" text. To catch that request, I record Servers.Server.Requests.Count before the attempt and assert on the requests made after it. The login screen also has to stay usable, so the user can type the unique email through ReviewEmailSelected and call ReviewUsersToLogin again.

For the accepted path, the test should confirm several things. USER_TYPE is "SCHOOL" and LOGED_USER is 1. DataController.instance.school holds exactly one level with exactly one course named K-B. That course's children, sorted, are Sofia and Tomas. The unique email also lands in school_user_info_unique_acount.json under persistentDataPath. I keep that file name's spelling because other code probably reads it. This means the server stub, the localization key and the DataController school model all need a look to make sure they support this flow.